When AS_ApplyUpdates times out, the client sends the same delta to the service a second time. The service may already have applied the first one, so the data can end up written twice. A timeout should be reported to the caller and not retried.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and sends the same delta through the new channel. The comment says timeouts are retried like communication errors, unlike most of the read methods. For a write that is wrong. A timeout only means the reply did not arrive in time, and the service may have applied the delta anyway, so a second send can apply it twice. I will throw a COMException built from the timeout's type name plus Message, so the caller shows the log-in-again message. I will not try to check first whether the update landed. The other exception handler stays as it is.

While I am here, Set_Appserver replaces com without closing the old channel. I will abort the previous channel first, so a reconnect does not leave it open.

The test should shorten the private com channel's OperationTimeout to one second through reflection. While the test holds the lock on AppServer's static proveedores field, the service should hold the update past that timeout. The test then asserts a COMException whose message contains TimeoutException. Whether proveedores really blocks AS_ApplyUpdates that way still needs a look.